The combustion sensible-balance check in the snapshot validator treats the combustion-air preheat power as the air's contribution to the product gas. The balance should instead use the air's sensible enthalpy, so that a correctly balanced combustion snapshot validates with a near-zero residual and a genuinely unbalanced one is still flagged.

Right now the validator recomputes SensibleBalanceResidual as TotalReleasedPowerKw plus CombustionAirPreheatPowerKw minus GasOut.EnthalpyFlowKw. It compares that value against the reported residual. The preheat power is probably only the heat added to the air before combustion. It is not the full sensible enthalpy the air brings into the combustor. So whenever the air enters with sensible enthalpy that does not come from preheat, the check diverges from how the residual is meant to be defined. I'll switch the term to AirSensibleEnthalpyPowerKw and change the comment to say the released power and the air sensible enthalpy together form the product gas's sensible enthalpy. The source-balance check stays as it is.

I still need to confirm that AirSensibleEnthalpyPowerKw exists on the combustion snapshot. I also need to check that the producer computes SensibleBalanceResidual with the same term, or the two sides will disagree. A test should build a combustion snapshot where preheat power and air sensible enthalpy differ. It should then assert that a residual computed from the air sensible enthalpy passes, and that one computed from the preheat power is reported under "Combustion.SensibleBalanceResidual".